The search dialog code in the CommonDialog.SearchDialog namespace does not build. Its using directives name namespaces that probably do not resolve in this solution, and CommonUICtrl.Util.CommonBaseData, which is a class, is imported as if it were a namespace. Several sibling files have the same problem. The dialogs should compile without changing their behaviour. That matters because the day book's journal search needs to be exercised by automated tests against a copy of the template database.

Right now this file imports a long list of namespaces: BtrConst and its Message and Convert children, several Primal.* namespaces including the PrimalState alias, Eldato.Garderio.DBAccess and IGLib.Common, PrimalNortavoDBAF, the CommonUICtrl.Grid.DisplaySorting family, DBAccess.DataSet.UserDataSet, Infragistics.Shared, and others. Many of these are probably unresolvable or unused here. The concrete compile error is CommonUICtrl.Util.CommonBaseData. Code elsewhere calls CommonBaseData.SetDBFileForDBString as a static member, so it is a type and a plain using on it is illegal. I'll change it to a using static and drop the imports this file does not rely on. I'll keep System.*, the Infragistics.Win controls, DBAccess.DataSet.BaseDataSet, DBAccess.DBAccessor, CommonUICtrl.Util, CommonUICtrl.BTRControls and QuabeVo. I could add stub namespaces or project references so the old usings resolve, but that invents structure nobody uses. Trimming is the honest fix.

The risk is dropping an import that some identifier in the body still needs, or creating an ambiguity once CommonBaseData's members are imported with using static. I still need to check that against a real build rather than assume it. The same cleanup has to happen in the sibling dialog files and in the journal control. The designer code also needs its BindingSource BeginInit/EndInit calls cast through ISupportInitialize. A test should build JnlSearchDayBook on a copied template database and set the date range through its date boxes. It should then confirm that the query the OK button leaves selects exactly the journals inside those conditions.